The multi-spectrum graph drawing code is cluttered with leftover noise. It allocates settings objects only to overwrite them immediately. It casts values to the type they already have. It creates a `SizeF` only to replace it on the next line. Beyond being hard to read, the throwaway copy in `SetNewDrawprops` suggests the caller's `drawProp` is protected, when in fact `OverlapX` is set on it directly. Readers should see what really happens. Rendering output must stay exactly the same.

In `SetNewDrawprops`, the code creates a new `QLProps.MultiDisplaySettingsProp`, then assigns `drawProp` to that same variable and sets `p.MultiDisplay.OverlapX = 0`. If `MultiDisplaySettingsProp` is a class, and the `new` followed by reassignment suggests it probably is, `p` is only an alias. The fresh instance is discarded, and the overlap reset already lands on the caller's object. I still want to confirm it is a reference type. If it were a struct, mutating the parameter directly would also only touch the local copy, so passing the result to `base.SetNewDrawprops` behaves the same either way.

The plan is to use `drawProp` directly, drop the allocation, and keep the assignment so the mutation is visible. I am deliberately not introducing a real copy. That would change behaviour, because other code may rely on the reset being seen by the caller. The same pattern appears in sibling graph classes, and I clean it up there too.

The other edits are the same kind of tidying. I drop `(float)` on `PeakLabelFontSize` and `(DrawParams)` on `param` in the `DrawNote` call. Both are only no-ops if `PeakLabelFontSize` is already a `float` and `param` is statically a `DrawParams` or a subtype. I check both declarations before removing the casts, because a hidden double-to-float narrowing would turn this into a compile error. In the note drawing, the default-constructed `SizeF` is overwritten immediately, so I initialise it directly from `MeasureString`.

No logic changes, so the tests I care about are a clean build and an unchanged picture. A rendering comparison of a multi-spectrum plot, covering both note placement and peak label font sizes, should match pixel for pixel. A check that `OverlapX` on the passed-in settings is zero after `SetNewDrawprops` pins down the existing mutation.